Setting a foreground colour on a member crashes when that member is filtered out of the grid. The cached coloured-member lookup comes back empty and the code dereferences it. Colouring a filtered member should not throw. Its foreground brush should still be recorded, and the grid should rebuild normally.

In ForegroundMembers_Add, I add the member, drop the cache, and then search MembersWithColoredForeground with FirstOrDefault for the wrapper whose Model is AMember. If AMember is filtered, the rebuilt list has no wrapper for it, so foundItem is null. The next line, foundItem.Color = AColor, then throws before the brush is set and before Model.fGrid.CellSet.Rebuild and EndUpdate run. Leaving EndUpdate unreached is probably a second problem on top of the exception. I will guard the Color assignment. For the brush key I will fall back to AMember.UniqueName, so the colour is still registered through BrushManager.SetBrushForeground. I assume the wrapper's UniqueName matches the member's, but that still needs a check. The current doc comment says the method throws on a filtered member, so it needs rewording.

The analysis view has the same pattern with vm and OLAPAnalysis.ForegroundPalette, so I fix it the same way. A test should colour a filtered member and assert three things: no exception, the brush is set under the member's UniqueName, and the grid update completes.